The message class MFATFaturamentoExecucaoBaixaBase is bound to the TFATFechamento table instead of its own table. Reads and writes of execution write-off records therefore go to the closing table. Each write-off record needs to map to the table that actually stores write-offs, keyed by cdExecucaoBaixa.

Right now MFATFaturamentoExecucaoBaixaBase carries DefaultTableName("TFATFechamento"). Its summary comment even says it shares the closing record's table. That makes any persistence call that resolves the table from this attribute target the closing table. The fields of this class, starting with _cdExecucaoBaixa, describe a write-off row, not a closing row, so the shared mapping is a copy-paste mistake rather than a design choice. The fix is to point the attribute at TFATFaturamentoExecucaoBaixa. The doc comment should also be rewritten so it describes that table and its cdExecucaoBaixa key. The note that fields start at their type's minimum, meaning "not set", stays.

Other FAT message classes are getting key attributes in the same pass; MFATFaturamentoExecucaoBase now marks cdFaturamentoExecucao as PrimaryKey and Identity. The cdExecucaoBaixa property here probably needs the same treatment, and I still need to check that. A test should confirm the resolved table name is TFATFaturamentoExecucaoBaixa and that a saved write-off does not land in TFATFechamento.